The storage view controller names the storage node type two ways: sometimes as `Externals.Datasets.Storage.StorageItemNode`, sometimes as `DiskAid.Externals.Datasets.Storage.StorageItemNode`, even within one declaration. It also registers the tree's double-click handler through an unqualified `MouseDoubleClickEvent`, which only resolves while the controller inherits that field. The storage code is being reorganised around the `Externals.Datasets.Storage` namespace and new content-pane pieces. The controller needs to name these things one consistent way, keep building through that work, and keep selection, paste, drag-in and double-click behaving exactly as before.

Today `UpdateDisplay` casts the tree's selected item to `DiskAid.Externals.Datasets.Storage.StorageItemNode`. The `ActiveSelectionPath` setter falls back to a new list of the `DiskAid.`-prefixed type. `Paste` and both drag-in branches of the drop handling declare a `List<Externals.Datasets.Storage.StorageItemNode>` and then initialise it with `new List<DiskAid.Externals.Datasets.Storage.StorageItemNode>()`. That compiles only because, inside `namespace DiskAid.Datasets.Storage`, the short `Externals` resolves to the same namespace as the long form. Three of the newly added storage files import `Externals.Datasets.Storage` by a file-level using, so the code being written around this controller treats that as the name of the node type's namespace. The `DiskAid.`-prefixed spelling ties this file to a second path that I don't want to depend on. Whether that path still exists after the reorganisation needs checking.

The fix is to write every reference as `Externals.Datasets.Storage.StorageItemNode`, the spelling the file already uses most and the one the new files match. I could add a using for the namespace and drop the qualifier entirely. But the rest of the file fully qualifies these types, including `StorageItem.StorageItemWithStringURL`. Switching style in only a few places would make it less consistent, not more. A short `Externals.` prefix keeps the file uniform and touches only the inconsistent spots.

The double-click registration is a separate issue. `MouseDoubleClickEvent` is a static routed event declared on `Control`. Writing it bare inside the controller works only while the controller's own class hierarchy passes through `Control`. The event belongs to the tree view, which is a `Control`, not to the controller, so qualifying it as `Control.MouseDoubleClickEvent` states what is meant. It also keeps working if the controller's base type changes as the view is split into panes. The content-pane class being introduced derives from `Page`, which has no such member, so this kind of base-type change is plausible here. `PreviewMouseDownEvent` comes from `UIElement`, and I expect it to keep resolving as it does. I'll leave it bare unless the build says otherwise.

Nothing here should change behaviour. The generic argument and the runtime type are the same either way, so the `as` cast in `UpdateDisplay` still yields null for non-node items. The `ActiveSelectionPath` setter still substitutes an empty list for null. The copy lists in `Paste` and drag-in still receive one node per file path. The handler is still added with `handledEventsToo` set to true, so double-clicks the tree marks handled still arrive. Other files in the storage area may carry the same `DiskAid.Externals` spelling or the bare event name and need the same treatment. That is worth a search across the project.

The main check is that the project builds with the reorganised namespaces and no `DiskAid.Externals` references remain. A test should confirm three things. Double-clicking a tree item still reaches `_StorageViewController_TreeView_DoubleClick`. Pasting files and dragging files in still produce copy lists of the right length. Setting `ActiveSelectionPath` to null still reads back as an empty list rather than null.